When the retry timer is set up more than once on the same instance, the OnTimer handler gets attached again each time. Every tick then runs OnTimer several times over. Repeated setup or restarts should leave exactly one OnTimer per tick, so that failed sends cause one retry pass and not a growing pile of them.

Right now SetTimerForJobTriggerInterval attaches OnTimer to _timer.Elapsed with += and never detaches it. The doc comment on StartTimer even says that calling it twice doubles the OnTimer runs per tick. If several failed sends probably each lead back into this setup path, the handlers stack up and every 60000 ms interval fires a burst of duplicate OnTimer calls. I want setup to be idempotent. I could add a flag that records whether the handler is already attached, but that adds state that has to stay in step with the timer. Detaching right before attaching is simpler. Removing a delegate built from the same method and the same target matches the existing one, and removing a handler that is not attached does nothing. So the first call stays harmless and later calls keep exactly one subscription. The interval and the rest of the setup stay as they are. I also need to update the comments on StartTimer and in the setup method so they describe the new behaviour.

For the test, I want to cause more than one failed send, for example a microphone and a speaker detected before any agent is listening. Then I capture the log and check that "OnTimer(): Begin." does not appear more than once within a short window. That pins down a single retry timer no matter how many sends failed.